The TPS6X and TPS5X part classes, including the TPS62065 one, no longer build cleanly. The calls that set up their default design inputs and look up their schematic rows do not fit the constructor and table-adapter signatures and the compiler settings the project now uses. The goal is for these parts to compile again and to build the same default design values and the same schematic lookup they do today. A part that fails to build blocks the whole business layer.

Today the TPS62065 part builds its `DesignInput` defaults with a named `checkMaxEfficiencyFreq: true` argument, followed by further positional arguments. It builds its `DesignInputChannel` entirely with named arguments such as `inputVoltage:`, `Kir:` and `outputHoldupTime:`. It fetches its schematic ID with `GetDataByBasePartReference("TPS62065", out schematicID)`. A named argument followed by positional ones is rejected by older C# language versions. The channel's named arguments also tie the call to exact parameter names, which is fragile if those names change. The adapter method probably declares its ID parameter as `ref` rather than `out`, so an `out` call would not match it. The `Helper` using also looks unneeded here and probably needs to go so the file compiles cleanly.

I'll switch the arguments to plain positional form in the same order they are listed now, and pass `schematicID` by `ref`. That is sound because it is already set to 0 before the call. Dropping only the names is the smallest change that keeps the values. The catch is that positional arguments bind by declaration order, not by label. I still need to check that the `DesignInputChannel` and `DesignInput` constructors declare their parameters in exactly this order. Otherwise a value like 3 or 6 would land in the wrong slot without any error. The null-ID behaviour stays as it is: the `(int)` cast still throws if no TPS62065 row exists.

The same fix applies to the sibling TPS62060, TPS54332 and TPS54233 parts. TPS62232 also needs its `CustomMessagesMeasuredData` call to take the extra argument. A test should construct the part and check each default channel and design value against today's numbers. It should also check that the schematic ID resolves for "TPS62065".